In Progress_Bar, the code that slides the bar's y position down and then clamps it at 348 uses confusing temporaries. A Vector3 is called y, a float and an int are called x, and the copy-modify-assign steps are hard to follow. It should read clearly while moving exactly as it does now.

Today, while the bar's localPosition.y is above 348, it moves down by 300 * Time.deltaTime each frame. If it overshoots below 348, it snaps back to exactly 348. Both branches copy localPosition, change its y, and assign it back, which is the required pattern because localPosition is a struct property. The trouble is the naming: y holds the whole vector, and x is a float in one branch and an int in the other. A reader can easily misread which axis is being changed. I'll keep the copy-modify-assign pattern and name the copy position. I'll compute the new y straight into position.y and set 348 directly, which also drops the int temporary.

The order of the two checks stays as is. If the first branch overshoots, the second still clamps it in the same frame, and a value of exactly 348 touches neither branch. This is a cleanup only, so behaviour must not change. The same commit tidies other scripts, but none of that touches this logic. A check should confirm that the bar still moves down at 300 units per second from above 348, ends at exactly 348 with no drift below, and stays still once it is there.